The unit and grid code is full of casts that do nothing. In CardObjects, `this` is cast to its own type before being passed to the tile and to the range lookup. These redundant casts clutter the code and trigger compiler and IDE warnings. We want them gone, with no change in behaviour.

In CardObjects, setTileIndexForUnit stores the unit on its tile with `(CardObjects)this`. The target-picking loop passes `(CardObjects)this` to CardManager.GetRangeBetweenCards. Inside a CardObjects method, `this` already has that type, so the cast converts nothing. Removing it leaves both calls unchanged: the tile's unitInTile still gets this unit, and the range check still compares this card with each attackable entry of another faction in sames.

The same cleanup applies elsewhere in this pass. Hand drops a cast on playerNum. HexGrid drops the inner cast on getGameObjectResource's result. Territory loses an alias variable. Map returns `new Tile()` directly. I want to confirm that playerNum and getGameObjectResource's return type already match what their callers expect, because only then are those casts redundant. The outer GameObject cast on Instantiate stays. The project should compile without new errors. Existing behaviour tests for targeting and tile assignment should pass as before.